Chart types loaded under the legacy name BAR_DIAGRAM are treated as a bar-over-time chart (dtBar), but that name denotes a single-value chart. The single-value kinds are meant to form a contiguous run from BAR_DIAGRAM to LINE_DIAGRAM. With the alias pointing at dtBar, that run breaks. Code that decides whether a chart shows one value or a series then misclassifies these charts. Legacy BAR_DIAGRAM charts should be grouped with the pie-style single-value charts so that they render and behave as single-value charts again.

In this enum, many legacy and alternate chart-type names are aliases of a handful of canonical kinds. Today BAR_DIAGRAM sits in the dtBar group alongside dtBAR, LraBarChart and r_Bullet. The pie group carries dtPIE, dtPieChart, LraPieChart, Flow, dtQueueUtilization and dtPercentage. The tabular, list and Gantt names alias LINE_DIAGRAM. The intent is that the single-value kinds span from BAR_DIAGRAM up to LINE_DIAGRAM. Because BAR_DIAGRAM currently equals dtBar, a bar over time, any range check anchored on BAR_DIAGRAM starts in the wrong place and probably pulls dtBar-family charts in with it. That check is probably something like value >= BAR_DIAGRAM && value <= LINE_DIAGRAM elsewhere.

The fix is to move BAR_DIAGRAM into the dtPie group, so it aliases dtPie, and to leave dtBar's other aliases alone. I would rather not rewrite the range checks to start at dtPie. BAR_DIAGRAM is the name the code uses as the lower bound, and its meaning should match that bound. I also add a short comment stating the BAR_DIAGRAM-to-LINE_DIAGRAM convention and that dtBar is outside it, so nobody regroups it later.

Edge cases: persisted charts stored by the numeric value of BAR_DIAGRAM now resolve to dtPie's value, so any saved data or switch statements keyed on BAR_DIAGRAM need a look. A switch containing both dtPie and BAR_DIAGRAM cases would now fail to compile with duplicate labels. Code that parses the string "BAR_DIAGRAM" will now yield dtPie, which is the intent. A test should confirm that BAR_DIAGRAM equals dtPie, and that dtBar fails the single-value range check while dtPie and LINE_DIAGRAM-family types pass it.